The animation mapping code has a few redundant expressions: a comparison against false, a cast to a type the value probably already has, and similar leftovers in the raw mapper. They obscure intent and likely trigger analyzer warnings. I want them simplified with identical output.

In AnimMapper, the Flags value clears bits 1 and 4 from OtherFlags, then sets bit 1 when `document.Baked != false` and bit 4 when Loop is set. If Baked is a plain bool, which I need to confirm, that comparison is just Baked. If it were nullable, null would currently count as baked, and dropping the comparison would not compile, so the type decides it. SubBind casts SubBindIndex to sbyte when it is not -1. The index is probably already sbyte, so the cast is noise. The conditional with null on one side should still be target-typed to the nullable property.

The same cleanup belongs in RawAnimMapper. ExtraFlags uses an `is var extra and not 0` pattern that yields the same number as the masked value itself, so it can become a plain mask. The explicit IEnumerable cast on entry.Value also looks unneeded if Value is already a sequence type, and the System.Collections using goes with it. Existing round-trip tests should show no change in the flag bits, SubBind or the value strings.